The OCT host UI code is full of redundant casts around calls and comparisons to the AOCT library. Examples are `(uint)AOCT.NO_ERROR`, `(uint)AOCT.SWEEP_OFF`, `(uint)AOCT.RET_CODES.RET_OK`, `(UInt32)0` and `(String)` on a value that is already a string. They add noise and hide what actually matters. The code should read cleanly with no change in behaviour.

In this status form, the check of `CommandResult` against `AOCT.NO_ERROR` and the check of the `SYSTEM_SWEEPING` status word against `AOCT.SWEEP_OFF` both put a `(uint)` cast on the library value. The same habit shows up across the host code: `(uint)AOCT.RET_CODES.RET_OK`, literal arguments written `(uint)0`, returns written `(UInt32)0`, and a `(String)` cast on a parameter that is already a `String`. I want to drop these casts so the comparisons read directly. I am not adding wrapper helpers, because that would only add more surface area.

The catch is that a cast is only redundant if the operand already has the matching type. If `NO_ERROR`, `SWEEP_OFF` or `RET_CODES` were enum members, removing `(uint)` would not compile against a `UInt32`. So I still need to confirm in AOCT that these are `uint` constants, or make them so, with the same values. Literal `0` and `1` convert implicitly to `uint`, so those are fine. Nothing here should change runtime behaviour, so a clean build plus the existing status and error paths behaving identically is the check. A test could pin that `NO_ERROR` and `SWEEP_OFF` keep their values.